When the round-timeout option is on and the time runs out, the server broadcasts "回合结束时间已到,比赛被强制结束并判平局!", but the round never actually ends. One player is left alive and play goes on, so the promised draw doesn't happen. The round-watching loop also runs on a plain background thread that touches game state, and the plugin never stops it on shutdown. Anyone can use the complaint command ("投诉") to retitle other players, even though it should need admin rights. The tests should check what players actually see: a draw ends the round, complaints need an admin, and lights and colour follow the values given.

Right now `RunRoundThread` is a void loop. `Plugins` starts it as an `IsBackground` `Thread`, and so does the heartbeat check in the other handler. It paces itself with `Thread.Sleep(3000)`. On timeout it broadcasts, sleeps, and then walks `Player.List` with `hasScp` starting at `true`. That walk probably kills everyone but one player, and nothing calls `Round.EndRound()`, so the round just carries on. That matches the current test name, `RoundTimeOutLeavesOnePlayerAlive`. The "判平局" message promises a draw, so I want the walk to start from `false`, every non-spectator to end up dead, and the round to be ended explicitly.

I'll turn the loop into an MEC coroutine (`IEnumerator<float>`, `Timing.WaitForSeconds(3f)`). I won't keep the thread and marshal calls back to the main thread. The loop mostly calls game APIs like `Map.Broadcast`, player roles and `Round`, and those belong on the main thread. MEC is already there to use, and it gives a handle I can kill. So `doThreadRun` becomes a `CoroutineHandle?`, and `ShutdownThis` kills it and clears both fields. The 173 game-mode watcher `MM` uses the same sleep pattern, so it becomes a coroutine too. The post thread stays a real thread because it does slow work off the game loop. Its `while (true)` becomes a check that `doThreadPost` is still the current thread, so clearing the field lets it exit. While I'm in the player loop, I'll skip a null `Player.Get` result.

For the complaint command, the admin check has to run before any action, with the "无权限请联系腐竹" reply. The id argument should go through `int.TryParse` instead of `int.Parse`, so bad input doesn't throw.

In the tests, the timeout test starts the coroutine and waits for `!Round.IsStarted`. It asserts that every player is a spectator and that the broadcast arrived, and it no longer needs to reset the flag. The complaint test sets `AdminSteamID` to one player's `UserId` and checks that the other player is refused before the admin succeeds. The light test waits for intensity to reach exactly 0.5 after `fjlight 0.5`. It then checks that `Color 1 0 0.5` produces that exact colour, rather than the loose "not 1" and fixed-red checks it has now. The ride helper should also assert that its command succeeds. In the sibling test file, places that start these loops have to use the coroutine and clear `doThreadPost` afterwards. The points test there moves to kill-based scoring, which I still need to check against the handler.